Two problems in the KDS balancer plugin service. First, after the service is disposed it stays subscribed to configuration changes, so a later configuration change still pushes new settings into the already-disposed settings manager. Second, when changing the order status fails during a bump, the error is logged and swallowed, and the bump carries on as if nothing went wrong. A failed order status change should stop the event. Routing should stay in place and the planned statuses should not be saved, so that a repeated bump retries the same updates.

Right now Dispose only calls _settings?.Dispose(), and the ConfigurationChanged handler stays attached. Any configuration change after that still runs OnConfigurationChanged and reaches UpdateSettings on a disposed object. The fix is to unsubscribe OnConfigurationChanged from _configurationManager before disposing _settings, so no callback can slip in between. I keep the null-conditional on _settings. Whether _configurationManager can be null here still needs a look, though it is probably assigned in the constructor.

In the bump path, bumpContext.Update records the planned statuses before anything is applied. The try block then calls ChangeItemsStatus and ChangeOrderStatus. ChangeOrderStatus catches its own exception, logs it and returns, so the outer catch never sees an order failure. Even when the outer catch does fire, it returns (eventContext, bumpContext), and that bumpContext already holds the planned statuses. I want a failed order status change to reach the pipeline, which probably aborts the event, so routing is not cleared and nothing planned is persisted. So ChangeOrderStatus rethrows after logging, and the outer catch rethrows after its own log. Returning early with a cleaned-up bumpContext would be the other way. I don't take it because it hides the failure from the pipeline. ChangeItemsStatus keeps swallowing its own API errors, and I update the comments to say so.

Edge cases: the error gets logged twice, once with the exception object in ChangeOrderStatus and once with the message in the outer catch. I accept that. Any other caller of ChangeOrderStatus now sees exceptions too, and that needs checking. Tests should pin down three things: ConfigurationChanged after Dispose does not reach UpdateSettings; a throwing order status call propagates out of the bump handler; and a repeated bump after that failure attempts the same item and order updates.